Two methods in this invoice form each use a local helper object with the same generic name, `obj`, but the objects are different types. One holds the number being reserved for the current machine. The other holds the invoice key: the cleaned header name and the invoice number. In the longer method that name appears in the header-prefix chain, in several database filters and in the "number not found" alert. It says nothing about what it holds, which makes the code hard to read and review. I want clear, distinct names for these locals, with no change in behaviour.

Today `insert_to_tbl_Net` builds a `net_number_holder` called `obj` and puts the typed number from `txt_sh_factor` into its `shomare_factor`, using 0 when the box is empty. It then looks in `tbl_net` for this machine's existing row with the same sale year, type and number, and if one is found it handles that row before adding the new reservation. `return_fid` builds a `factor_key`, also called `obj`. It copies `gp_header.Text` into `_name` and strips the known prefixes in a fixed order of `Contains` checks. It trims the result and uses it to find `noe_faktor` in `lst_tbl_setting`. It then parses the number into `sh` and takes either the edit path or the new-invoice path. On the new path it bumps `sh` while that number is taken in `tbl_factor` or `tbl_net`, writes the final number back into the text box, and saves a `tbl_net` row.

The only problem is readability. `obj` names two unrelated types, and in `return_fid` it appears dozens of times: in the prefix chain, in three LINQ predicates, in the `while` condition, and in the interpolated alert text. When I read one of those lines I have to scroll back to recall which type `obj` is and what `sh` or `_name` means at that point.

I plan to rename the locals only. The holder in `insert_to_tbl_Net` becomes `factor_net`, because it feeds a `tbl_net` row. The key in `return_fid` becomes `kelid_factor`, which matches its `factor_key` type in the transliterated naming the form already uses (`sh_factor`, `noe_faktor`). The code suggests a bigger cleanup: these holders are just bags for one or two values, so plain `decimal` and `string` locals would do. I am not doing that here. Changing the types could affect other code that expects `factor_key` or `net_number_holder`, and a pure rename is easy to check.

The care points are the lambdas and the interpolated string. The EF predicates capture the local, and renaming the captured variable does not change the query it produces. The interpolation in `rad_alert` must use the new name so the message still shows the number and cleaned type name. The old name disappears entirely, so the compiler should flag any occurrence I miss. The exception would be a field or another member named `obj` on this form, which would quietly bind instead. That probably does not exist, but I will search for it before building.

Nothing outside these two methods should need to change, because both variables are local. The comments above the prefix chain and the number-bump loop describe behaviour, not the variable name, so they stay as they are. The `default(decimal)` reset and the order of the `Contains` checks stay exactly as written, since this is not the place to change them.

Tests should confirm that nothing moved. An empty number box still leads to a stored number of 0 in `insert_to_tbl_Net`. In `return_fid`, each header prefix still maps to the same setting name and `noe_faktor` as before. A new invoice with number 0 still shows the check-number message and returns a fresh id without a reservation. A number already taken in `tbl_factor` or `tbl_net` still advances to the next free number, and that number ends up in both the saved `tbl_net` row and `txt_sh_factor`. An edit of a missing number still shows the alert text with the number and type name filled in.